Several report-building methods in this billing form reuse a local variable called `byterVar` for two unrelated jobs. In two methods it holds a grid column index (4 or 5) while filling debit and credit amounts. In four others it is the row counter for a loop that looks up each product's conversion value. The name says nothing about either role, which makes these methods hard to read and easy to misedit. Please give the variable a name that says what it holds in each place. Report output, totals and formatting must not change.

There are two families of methods here. In the first pair, the ones that query `BillDetailTab` with `billtrantype=1` and `billtrantype=2`, a `byte byterVar` starts at 0 and is set to 4 and then 5 inside the `while` over the reader. Each time, it indexes `dataGridView1.Rows[PresentRow].Cells[...]`. The debit or credit amount goes into that cell, is parsed back into `d1Amt` or `d2Amt`, is added to the running totals, and is then blanked if zero or reformatted with the "hi-IN" culture. In the other four methods, an `int byterVar` starts at 0 and drives `while (byterVar < PresentRow + 1)`. It selects the row whose product name or code is looked up in `ProductTab` for `ConvValue`, and it is incremented at the end of each pass.

So one opaque name carries two meanings: a column position in some methods and a row position in others. Anyone reading `Cells[byterVar]` next to `Rows[byterVar]` has to trace back to work out which axis is meant. That slows review of code that computes money totals, and it invites mistakes when a column or loop is edited. The fix is purely about naming. I'll call the column variable `col` and the loop counter `rowIndex`, each in its own method scope.

I am keeping the declared types exactly as they are: `byte` for the column index and `int` for the row counter. Widening `col` to `int` would be harmless, because `Cells` accepts an int and the byte is promoted already. Still, it is a separate decision and I would rather the change carry no semantic difference at all. The code also hints at bigger cleanups I am deliberately not making here. Named constants could replace the 4 and 5. The `while` could become a `for`. The duplicated debit/credit block and the four nearly identical lookup loops could be pulled into helpers. Each of those alters structure and deserves its own review. Mixing them into a rename would make it harder to confirm that nothing else moved.

The edge cases are the ones a rename can break. I need to make sure neither `col` nor `rowIndex` already exists as a local, parameter or field in these six methods, because a field with the same name would be shadowed silently. That still needs a look across the class. The loop bound must stay `rowIndex < PresentRow + 1`. The `rowIndex++` must remain after `Conn.Close()` inside the loop, and the assignments of 4 and 5 must stay ahead of their uses. Every occurrence inside a method has to be renamed consistently. The compiler will catch a missed one, since the old name will no longer be declared.

Nothing outside these methods should need to change. The variable is local everywhere it appears, so no designer file, caller or other form refers to it. I'll search the project for any remaining `byterVar` to confirm the scope is what I expect. If it turns up in other forms, those are candidates for the same treatment later but are not part of this task.

As for verification, a test should pin down that the output is identical before and after. For a fixed date range, the two bill-detail reports should fill columns 4 and 5 with the same formatted amounts and blanks, and `d1tAmt` and `d2tAmt` should end with the same totals. For the four conversion reports, each row's conversion cell and rounded product cell should be unchanged, along with the accumulated `d1Amt`. A build with no warnings about unused or undeclared variables is the first check.